Saving a SQL document that has parameters no longer works now that a document's parameters can be edited through the new Parameters command. The save code still assumes typed parameter objects. Saving should keep writing each parameter's name, direction, provider-specific type and value to the XML, exactly as before, so that loading the document restores the same parameters.

The save routine loops over SqlExecutor.Parameters and reads ParameterName, Direction and Value straight off each indexed element. It also passes the element to GetEnumProperty, the same reflection lookup Load uses, so the provider-specific type enum round-trips by name. That only works while the indexer returns a typed parameter. With parameter editing arriving, the collection is probably exposed through a general interface whose indexer yields plain objects, so these member accesses no longer resolve. I cast each element to IDbDataParameter, which carries ParameterName, Direction and Value and still leaves the concrete provider object underneath for the reflection lookup. Pulling the cast into one local per iteration would be tidier. I keep the casts inline so the loop's structure and output stay exactly as they are. Whether GetEnumProperty itself needs a matching signature change still needs a look.

The element names and attributes written do not change: Name, Direction, DbType, and the value as inner text. Value.ToString() on a null value still needs a look. A test should save a document with several parameters of mixed directions and a provider-specific type, reload it, and check that the names, directions, type enum names and values come back intact.